The mouse-handling code of the WinForms scheduling view uses local variable names that misstate what the values are. The ResizeStart and ResizeEnd hit flags sent with ItemClick are held in variables called ctrl and shift. A literal false passed to the item drag tool is named resizeStart, though it has nothing to do with resizing. Paint-bounds offsets are called paintBounds2 and cellLocation. Readers can easily misread what ItemClick receives or what the drag tool is told. The names and the nearby comment should say what the values really mean, with no change in behavior.

Several locals in the mouse-down and in-place-edit paths are named for something they are not. When an item is clicked, the code masks info.Result with HitTestResults.ItemResizeStart and ItemResizeEnd and passes the two booleans to ItemMouseEventArgs in what the comment calls its ctrl and shift slots. The variables carry those same names, ctrl and shift, so the call reads as if modifier-key state were being reported. They are really resize-handle hits, so I'll name them resizeStartHit and resizeEndHit and reword the comment to say the ResizeStart and ResizeEnd flags are passed along, rather than naming slots.

The drag path has the same kind of problem. In the ItemTool construction, a local initialised to false goes into two consecutive arguments, and it is called resizeStart. Nothing in that path relates to resizing. These arguments probably describe whether the item has just been created, which it has not, because the user pressed on an existing item. Naming the local created makes the two false arguments readable. I still need to check the ItemTool constructor's parameter names to be sure that reading is right. Replacing the local with inline literals would be shorter, but a named local documents the intent better.

Two offset variables also get clearer names. paintBounds2 becomes currentPaintBounds. In the in-place edit handler, cellLocation becomes paintLocation, because it is the location of GetPaintBounds(), not of a cell. The nearby comment about cellBounds versus the unshifted bounds for month header and hidden-item events stays correct as written.

All of this is a rename inside method bodies. No signature, field or public member changes, and no other file is affected. The values computed and the argument order stay the same, so behavior must be identical. The risks are a typo or an accidental swap of the two resize booleans. Tests should pin this down: ItemClick must still report the resize-start and resize-end flags for hits on each edge, pressing an existing item must still start an ItemTool the same way, and in-place edit bounds must still be offset by the paint-bounds origin.